The backup source selection page no longer compiles. The base class name ViewModelBase is ambiguous or no longer resolves. UIJobData also appears to live in the TalriZa.Home namespace now. The page's view model should build again and behave as before.

PageFileSourceSelectionViewModel derives from a bare ViewModelBase and imports TalriZa.Models, but not TalriZa.Home. Other backup view models in this namespace, such as AutoSearchCategoryInfo and PageTargetSelectionViewModel, are being switched to TalriZa.ViewModels.ViewModelBase. That suggests more than one ViewModelBase is reachable from TalriZa.Backup, so the bare name is probably ambiguous or resolves to the wrong type. I'll spell out the full name here too. I'd rather not add a using for TalriZa.ViewModels, because that could bring its own name clashes. Qualifying it keeps the file consistent with its neighbours.

UIJobData is referenced as TalriZa.Home.UIJobData elsewhere, so I'll add using TalriZa.Home so the file's job data references resolve. I'm keeping TalriZa.Models, since other model types may still come from there. I still need to check whether UIJobData exists in both namespaces, which would give an ambiguity. The real test is that the project builds. Beyond that, the page should still bind and save its sources into the job data unchanged.